Opening a saved tab goes wrong when some of its fields no longer exist in the cube. If a value-sorted row or column field has been dropped, the rest of the tab reads wrongly or not at all. If a measure has been dropped, other fields' value sorts and value filters attach to the wrong measure, because the remaining measures shift position. The tab should open with every field that still exists, keep each sort or filter on the measure it was saved against, and report the missing fields rather than silently changing what the user sees.

In the tab reader, each split item is read into `s`, which is null when its field is gone from the cube. For value sorting, the measure index is always read. The value type and percentile factor, though, are read only when `fileVersion > 113 && s != null`. Later in the same block, the collapse-mode percentile factor is read only inside the `s != null` branch. So a missing field leaves those bytes in the stream, and everything after it is read out of step. That is the first problem, and it is why the dropped value-sorted row field breaks the tab.

The fix for that part is to split reading from applying. The value type, the percentile factor and the collapse percentile factor are read whenever the file version says they are present, under the same version conditions as now. Then they are applied only when `s` is non-null. The order of reads must stay the same as the writer's, so I keep the same version thresholds (`> 113`, `> 115`, `>= 115`) and only move the null checks.

The second problem is how the stored measure index is resolved. Once reading finishes, `valueSortMeasures` and `valueFilterMeasures` are resolved through `manager.Datas[kp.Value]`. The index was written against the full list of data fields at save time. If `ReadMeasureField` returns null for a dropped measure, that measure never reaches the manager. Every later measure then shifts down one place, so a sort saved against the second measure ends up on whatever is now second. I could try to adjust indices by counting the nulls, but it is simpler to keep a list of what each data entry in the file produced, in file order and including nulls, and index into that instead. Every branch that reads a data field has to add to it. That covers plain 150 entries, the interpolated, EPV and PrBbl wrappers (added even when the cast result is null), and the calculated-measure path. For the calculated path I add the result of `manager.AddField`, cast to `MeasureField`, since that is the instance the manager actually holds. That way identity matches what ends up in `Datas`.

When the resolved measure is null, a value sort simply isn't assigned. For a value filter, leaving the filter type set with no data would be inconsistent, so I reset `ValueFilterType` to `None`. An index past the end of the list would still throw, as it does today with `manager.Datas`. I'm not changing that here.

The missing fields themselves should still be reported. I want to confirm that the errors the open path collects carry the item ids of both the dropped split field and the dropped measure, which the existing wrapper probably already does.

The test saves a chart tab with two measures, Revenue and Latitude, and two rows, Country and Year. Both rows are value-sorted descending on Latitude with the Count value type, so both carry the extra sort bytes. It then removes Country and Revenue from the cube structure's private field dictionary before opening, and restores them afterwards. It should check three things. First, the open reports exactly those two ids. Second, the opened manager has the same fields as the original with those two removed. Third, Year's `ValueSortData` is the same instance as the opened Latitude measure, not whatever sits at Latitude's old index.